Callbacks posted through MyRunnable in EventApp.DialogueViews sometimes never run: after a garbage collection the queued work silently does nothing. Queued actions need to fire reliably when the runnable executes, because dialogue UI updates depend on them.

MyRunnable currently keeps its Action only through a WeakReference<Action>. Run calls TryGetTarget, and if the target is gone the null-conditional invoke becomes a no-op. The intent was to avoid keeping the action's owner alive while the runnable sits in a queue. The catch is that callers probably pass lambdas, and a delegate created at the call site has no other strong owner once the constructor returns. The runnable is the only holder, so the weak hold lets the delegate be collected at any GC, and the work is dropped without any sign.

I'll store the Action in a plain readonly field and invoke it directly, keeping the null-conditional call for a null argument. I won't add a strong/weak choice flag. If some caller truly needs weak capture, it can capture a weak reference inside its own lambda. Callers that relied on the weak hold to release owners still need a look. A test should build a MyRunnable from a lambda, force a full GC, then call Run and assert the action executed.